The application version is hardcoded as "1.0.0" in several places: the system info JSON reports it as appVersion, and the startup log banner prints it too. Whenever the version changes, someone has to hunt down each literal, and they drift apart. The version should come from one place, so that the reported version and the logged version always agree. While in this file, there is some leftover clutter around the service-start change and some needlessly fully qualified type names that should be tidied.

Today `Info()` writes `d["appVersion"] = "1.0.0"`, and the startup code logs "===== Inicio ZalteVia 1.0.0 =====" with its own copy of the same literal. I want both to read from a single `AppInfo.Version`, so a version bump is one edit. The log line becomes string concatenation around that value. It is a read-only value, so the JSON shape stays the same: appVersion is still a string key in the dictionary. I still need to check that `AppInfo` exists and is reachable from this namespace. I should also look for any other "1.0.0" literals, such as an assembly attribute, that should point at the same source.

The cleanups change no behaviour. In the service start routine, a `RegVal` is built and filled in, but only its `Path` is ever used, and `Ledger.PushService(name, current, ...)` takes the raw values anyway. I drop the object and pass the `SYSTEM\CurrentControlSet\Services\` + name path straight to `Regx.Write`. The ledger push still happens before the write, so the change can still be reverted. `System.Collections.Generic.Dictionary` and `System.Convert` can lose their prefixes, assuming the usings already cover them, since `Dictionary` is used unqualified elsewhere in this file. A test should check that `Info()` returns appVersion equal to `AppInfo.Version`. It should also check that a service start change still records the prior value in the ledger and writes the same registry path.